The project no longer compiles because this file still refers to names that do not match their current definitions: the installer signature result used to gate online updates, and the main window's block-edit flag. The goal is a clean build with unchanged behaviour.

Right now the online-update path refuses an installer whenever `InstallerSignature.Check` returns anything other than `InstallerSignatureResult.Valid`. The enum probably calls its accepted outcome `Trusted` now, so `Valid` no longer resolves. The fix is to compare against `Trusted` and leave the logic alone. Every other result still logs the warning from `InstallerSignature.Describe` and refuses the update, so nothing is loosened or tightened. I should still check that `Trusted` is the only accepting member.

The sync reload tick reads `Syderio.MainWindow.IsBlockEditOpen`, but the window appears to live under `Syderio.Modules.TimeTracker.Views`. I'll use the fully qualified name rather than add a using directive. Other files in this set already qualify moved types, such as `Services.DesktopUpdate` and `Modules.FloDrive.Services.QDriveLock`, and the full name keeps a bare `MainWindow` from becoming ambiguous inside namespace `Syderio`.

A test should check three things:
- The build succeeds.
- An update is refused for any result except `Trusted`.
- A reload is skipped while a block edit is open.